The unit info form uses an owner-type value that no longer matches how the troops owner enum is named across the view models. It needs to line up with the current naming so that own units still get their proper title, requirements and view mode.

In the unit info context, two branches check CurrentState.OwnerType against TroopsOwnerType.Player. The first sets the title through TroopsHelper.GetTroopNameString and works out the tech level and type. The second fills RequiredObjectsContext and takes _viewMode from it. Other view models now speak of owner types as Own and Foreigh. The emitter slots, the troops sending form, the filter helper and the form opener all pass TroopsOwnerType.Own for the user's own troops. So the condition here should compare against Own, or these branches will not match what callers supply.

I am only swapping the enum member and leaving the branch logic alone. Someone still needs to look at the else paths and at any remaining references to Player elsewhere in the project. A test should open the form with Own and confirm the title and required objects are set. It should also open it with Foreigh and confirm those branches are skipped.